The chapter reader looks up every JSON key by a quoted string typed inline. Each key is written twice per field: once in the null check and once in the read. The names also don't match the properties they fill, so "row" fills Height and "col" fills Width. A typo in any copy makes that field quietly fall back to -1 or null, with no error. The level reader has the same problem. I want each chapter key name defined once, next to the chapter model, so every reader agrees on it. Loading behaviour must not change.

Today the chapter reader calls getData against jsonData[chap] for each field, using literal keys: "row", "col", "row_special", "basket_capacity", "chapter_mission", "special_fall", "background_slot", "special_check" and "check_time". Every field uses the same pattern. It tests the lookup for null, then repeats the same lookup with the same literal to read the value. The numeric fields go through Int32.Parse and default to -1. The string fields default to null. The whole block sits in a try, so a bad numeric value stops parsing at that point and leaves later fields at their defaults.

The weakness is that the key spelling lives in two places per field, and nothing ties it to the Chapter model. A mismatch between the two copies, or a rename on the data side, produces no error. The field just reads as missing and takes its default. The mapping is also not obvious: Height comes from "row" and Width from "col". A reader of Chapter has no way to learn that without opening this script. The level reader repeats the same habit with "conditionwin", "position_special" and similar keys. I'm moving both readers together so the project follows one convention.

My plan is to reference named constants owned by Chapter, one per key, such as a height constant holding "row". I'm putting them on the model rather than as private constants inside the reader. That way the model documents its own schema, and anything else that reads or writes chapter data can share the same names. The code hints at a bigger option: replace the hand-written getData chain with a serializer that maps fields automatically. I'm not doing that. It would change the -1 and null defaults, and the way one thrown parse ends the block. This task is about naming, not behaviour. For the same reason I'm keeping the parse logic, the try/catch and the special_fall, background_slot and special_check flag handling exactly as they are.

The main risk is the constant values themselves. Each one must equal the old literal exactly, including underscores and case. If one is wrong, the null check silently sends that field to its default, which is the same failure I'm trying to remove. I need to add the constants to Chapter if they aren't there yet. I also need Level to carry the matching constants for the level reader, including the one for "percent_random" and the "berry_init" key that goes through getJsonData. I should check whether any other scripts still use these literals and switch them over as well.

A test should load a representative chapter JSON and assert that Height, Width, Row_Special, Basket_Capacity, Chapter_Mission, the three flags and Check_Time come out the same as before. It should use a file where every key is present, so a misspelled constant shows up as a default value. A second, cheap check should assert each constant's string value directly against the old key. That catches a drift the moment someone edits one. The level reader needs the equivalent check for its fields.